Two in-level problems need fixing. When a colour's counter is already at or past the door threshold, each further pickup of that colour runs the door-completion step again. It should only happen once, and the HUD should keep counting normally, for example "101/100", without logging errors. Separately, the filter toggle button stays on screen after the game is unpaused, while the other pause-only controls are hidden. Both should be covered by level tests.

In HUD, each colour's pickup handler checks whether the count is at or above m_quantOpenDoor. When it is, the handler sets the Complete pref, looks up the exit with GameObject.Find and deactivates it, and pushes the hub text 5000 units back on z. Because the check uses "at or above", it fires on every pickup past the threshold, not just the one that reaches it. GameObject.Find probably returns null once the exit has been deactivated, so a later pickup likely throws, and the hub text is pushed back again each time. I'll change the condition in all four colour branches to an exact equality, so the completion runs only on the pickup that crosses the threshold. Checking the Complete pref first would also work. Equality is the smaller change, and the existing comment already says the door stays open "from the pickup that reaches 100 onward". A counter loaded from prefs already above the threshold then won't re-trigger.

Pause's resume path deactivates tutorial_low, b_sound and tutorial_high but not b_filter, so I'll deactivate b_filter there as well. For tests, I'll preset redCount to 100, start Level, touch Red1 and step 91 frames. The test should check that t_hub_red reads "101/100", that t_red's clip is "HUDout", and that no "Error" appears in game.printed. The pause test should check that b_filter is active while paused and inactive after resuming.